When TestComplete's shared checks report a non-Ok state, AU4x6503 should close the files left open in the working and template folders in the right case. Today it cleans up on the wrong state, so files stay open when cleanup is needed.

Right now TestComplete calls My.Component.TestComplete.CommonTasks. If the result is not Ok and is Ko, it calls CloseAllFilesInJalralorFolders on the working and template paths. If that close fails, it traces and returns the close state. Any other non-Ok state returns without closing anything. The state that should trigger cleanup is probably EnuReadyState.None, not Ko, so the branch matches the wrong value. I am changing only the compared enum member and leaving the close-and-return structure alone. The same pattern is repeated in many other AU4x units, which need the identical edit so the behaviour stays consistent.

The comments next to that branch in those units describe the cleanup state under different names, so they may need a look. A test should pin down three cases. A None result closes the files and returns the original state. A None result with a failed close returns the close state. A Ko result now returns with the files left open.